In the media-location dialog handler, the variable holding the text box content is called `newUNC`, but it is only a bare node name such as "NODE1". The UNC paths are built from it afterwards. The misleading name makes the probing logic harder to read and easy to misuse, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

In `_dialogSetMediaLocation_TextBoxContentChanged` I read `_dialogSetMediaLocation.TextBoxContent` into `newUNC`. The comment right below already says the box holds a bare node name and that the backslashes are added afterwards. The code agrees: `testUNC` and `testUNCVid` wrap the value as `\\{0}\Music` and `\\{0}\Video`. So `newUNC` is not a UNC at all, and someone could easily pass it on where a full path is expected. I'll rename it to `nodeName` and update its three uses: the empty check and the two `string.Format` calls. I'll keep `testUNC` and `testUNCVid`, because those really are UNC paths.

This is a pure rename. The empty-string check, the Music-or-Video existence test and the swallowed exceptions all stay untouched. The same naming cleanup runs through a related file, such as `shareName1` becoming `musicShareName`. A test would just confirm that entering "NODE1" still probes `\\NODE1\Music` and `\\NODE1\Video` as before.